The scripted player can drive the console harness, but automated tests cannot play the game the same way a user does. Clicking and typing on visible objects exist only as inline console commands, so tests cannot reuse them. The scene also differs from the game's real one. The server port is hardcoded instead of coming from the game's own server configuration, and some of the game's components are missing from the main object. We want tests that go from loading through login and character creation against a scene that matches the real game.

Today the scene builder starts the GameServer on a fixed ServerPort constant of 9701. The main object gets NetClient, GameSceneManager, LoadProgressManager and DataUserManager, but not the platform, crash-listening and Debug_Crash components the game also expects on it. The "click" and "type" console commands each look up the object with GameScene.Find. Then they call UICamera.Click, or set the UIInput value (or the UILabel text as a fallback). That logic sits in the command loop, where tests cannot reach it.

I am moving the click and type behaviour into GameScene as two public methods that return whether they acted. The console keeps its messages by checking the result, and a small Play helper for tests can call the same methods. Type returns false when the object has neither a UIInput nor a UILabel. That is stricter than the old inline code, which silently did nothing in that case. For the port, I read the Server_Port attribute of AppMaster/Info from the AppMaster resource, which is probably the same XML the client uses for its address. Then the server and the client cannot disagree on the port. The catch is that the resource must load and parse, or Build will throw. I am adding GamePlatformManager, CrashListener and Debug_Crash next to the other components, ahead of DataUserManager, though their order may still need a check.

Tests should pin down that a fresh player reaches the login screen after loading, with configs read and the IP set. They should cover that a low client version stops at the update tip, and that a new account can register, create a character and reach UIChooseControl. A wrong password should show the NET_ERROR_0 text and never reach the main interface.